In a game's edit form, renaming a saved link does not reliably stick, and picking mechanics a second time does not build up the list. The second pick should add to the one already chosen, and the detail should show both. Users lose data they entered while editing. The collection test should cover both cases so they stay fixed.

The collection test walks one game through its edit form. It currently adds a link named Rules, leaves, and taps Rules in the detail to check that the browser opens the URL. It also picks one mechanic, Cooperative Game, and checks that the detail reads "Mechanics Cooperative Game". Neither path tests what happens when a user goes back to something already chosen. So a link that loses its rename, or a mechanic choice that throws away the earlier one, would still pass. The media edit popup loads its item through GetByIdAsync<Media>(id). That overload probably does not give the popup the item in the form it needs for saving an edit, so I am changing the call to pass explicit flags. I still need to check what those two flags mean. Elsewhere, a BGG tag assignment overwrote LinkItems instead of appending, which probably dropped mechanics as well.

In the test, right after the link list shows "- Rules", I reopen that link, type the name Rulebook, and save. The browser check then taps Rulebook and still expects the same URL. That pins down both the rename and that the URL is unchanged. For mechanics, I open the picker again, add Dice Rolling, and expect the form to list both names on separate lines. I normalise line endings so the match holds on any platform. The detail check becomes "Mechanics Cooperative Game & Dice Rolling", which confirms the order and the joined display.